The barcode update code in the MajBar area no longer builds against the current shared libraries. The update-state enumeration now uses different member names: an export still in progress, no update, and a complete update are all named differently. The replicator's answer code can also no longer be compared directly with the integer 250. Existing behaviour should stay as it is: the same messages, the same confirm and force decisions, and the same error on a bad answer.

The update switch branches on OpMaj. For an in-progress export it logs an error saying the file is still being brought back and is incomplete. For the no-update case it sets both bConfirm and bForce. For a complete or partial update, the latter being when not every post could bring data back, it falls through to a Yes/No/Cancel choice. OpMaj's members have been renamed in the shared code. From how other callers now read it, I map ExportEnCours to Encours, NonMAJ to Aucune and Complete to Totale, and leave Partielle unchanged. I rename the case labels only and keep every branch body exactly as it is.

In both places that send a TRAITMENT query through SGBDM.Replicateur.Send, RepMessage.AnswerCode no longer compares implicitly with an int. It is probably an enum now. Casting it to int and keeping the literal 250 preserves the rule that any other code raises a RepException. I could compare against a named member instead, but I don't know which member corresponds to 250, so the cast is the safer choice. The GestionBase.BaseStruct using is no longer needed here and goes. A test should check four things. Encours logs the error and neither confirms nor forces. Aucune confirms and forces. Totale and Partielle still reach the three-way prompt. A reply whose code is not 250 should still throw a RepException.